DBSCAN clustering in CrimeSceneInvestigator splits what should be a single cluster: points reachable only through a chain of core points are left out. Clusters must grow through every density-reachable point so that connected evidence groups come back whole.

ExpandCluster walks `neighbors` with a `For i = 0 To neighbors.Count - 1`. In VB.NET the upper bound of a `For` is evaluated once, when the loop starts. Inside the loop each newly visited neighbor is probably queried with `eps`, and if it has at least `minPts` neighbors of its own, those are appended to `neighbors`. The loop never reaches the appended entries, so expansion stops at the first ring around the seed point. Chains of core points get cut into separate clusters, or their tail ends up marked as noise.

I'm switching to a `While i < neighbors.Count` loop with a manual `i += 1` at the end. That re-reads the count on every pass, which turns the list into the growing queue DBSCAN expects. The existing `visited` check ensures each point is expanded at most once, so the list can only grow a bounded amount and the loop still ends. Duplicate entries just fall through to the `cluster.Contains` check. A test should use a line of points, each within `eps` of the next but with the endpoints far apart, and assert that they all land in a single cluster.